When the computer plays both sides, battles often never end. Units hover at the edge of the enemy's range, trading nothing, and the AI will sometimes pass up a kill because losing its nearest target makes its own units look farther from the enemy. Weak fire can also do no damage at all, so a shot can never finish off a unit. Computer battles should run to a result: kills should always outrank repositioning, and units should keep closing as turns go by.

Today the score gives each unit a worth of 40 plus strength, half morale and five times support. Closing is measured only from my own units to their nearest enemy. When I destroy an enemy, its worth leaves the enemy total, but my units' nearest-enemy distances can jump. Closing is weighted three times for Aggressive, so a kill can score worse than standing still. Also, Fire computes damage as Power × factor / Shield / 8 in integers, which can round to zero against a well-shielded target.

I will raise the base worth to 1000 so that no closing gain can outweigh a unit lost or killed, and drop support's share of worth to 2. I will sum nearest-enemy distance for every unit of both sides, so a destroyed enemy takes its own distance term out of the sum rather than only changing mine. To stop the standoff at the edge of range, I will multiply closing by a factor that grows with Turn, min(3 + Turn/4, 15), so it stays bounded. With that multiplier, Aggressive's closing weight falls from 3 to 2. Defensive ignores closing and keeps its shelter term. Fire damage gets a floor of 1.

The empty-enemy case is harmless: DefaultIfEmpty gives 0, and the early Won return fires anyway. Tests should pin down the per-character score deltas for strength loss, cover and movement, Won and −Won once one side is gone, and search being deterministic. They should also check that two Conscript computer sides finish the shipped battle within a bounded number of half-moves.